Rear wheels are drawn in the wrong place. Their offset along the car mirrors the front axle's, so on any model whose rear axle sits at a different distance from the centre than its front axle, the rear wheels float off the body. Wheel spin and steering also live in the drawing code and change while the display snapshot is being filled, and the garniture and rear-light meshes are looked up by name again on every draw. I want wheels drawn at each model's real axles, with spin and steering taken from the per-car display snapshot, and each model's named meshes found only once.

The method the world step calls at the end of each step walks every car. It writes visibility and low-poly flags and pushes four wheel world matrices per visible car into either `buffer.Wheel` or `buffer.WheelLowPoly`. While it does that it also calls `UpdateWheelSpin`, which changes the car's own `wheelSpin` and `wheelSpinLastPosition` fields. Steering comes from `FrontWheelAngle`, which reads `WantedInput` at the moment the matrices are built. The wheel matrix from `WheelTransform` places every wheel at `(front ? 1 : -1) * Offset_CenterModel_to_FrontAxisPivot` along the car. That is the cause of the misplaced rear wheels: the rear axle is just the front one reflected, and `Offset_CenterModel_to_RearAxisPivot` is never used. The fix for the position is to take the rear pivot offset for rear wheels. I pass it as is, without flipping its sign, on the assumption that the spec already stores it signed along the car axis. That is worth checking against a model whose axles are visibly asymmetric.

For spin and steering I want the values the matrices are built from to belong to the same snapshot as the positions. So I read `buffer.WheelSpin[i]` and `buffer.WheelSteer[i]` instead of fields on the car that this method itself mutates. Working out the spin (distance driven along forward divided by the radius, with jumps back to the grid ignored) and the clamped steering angle then belongs with whatever fills `Positions` and `WorldNotSuspended`. That part still needs to be written there. `WantedInput` may be null, and the jump guard is a `Math.Abs(travel) < 1f` test; both need to carry over. `WheelTransform` still uses `WheelRadius` for the wheel's height, so that constant has to move somewhere both this code and the spin calculation can reach, not simply disappear. The same goes for `FrontWheelTurnMax`.

The mesh lookup is a stack walk from the mesh's root bone, matching on name. It runs for three names per model every time instances are created, and twice on every preview draw. Resolving it once, when a model's specifications are loaded, and keeping the results on `CarSpecifications` as the garniture, low-poly garniture and rear-lights meshes removes the repeated walk. It also gives one place that decides what "missing" means. The low-poly garniture still falls back to the full one, and the preview still skips a null mesh.

Once the buffer is built with a constructor that takes the car count and the number of models, it can allocate the per-model instance arrays and a `CamInfo` up front. `CreateMeshInstances` then stops reallocating `GarnitureOfEveryModel` and the others, and the fill code can drop its null checks on `CamInfo` and the frustum. The cost is that a buffer with no frustum set will now fail rather than treating everything as visible and high-poly. I need to make sure every path that builds a buffer goes through the constructor and sets a frustum before the first fill. The existing test that builds a buffer by hand has to switch to the constructor.

Keeping the `null` guard on `CamInfo` would be the gentler route. But it hides the case where the camera was never wired up, and the test already sets a frustum explicitly. I would rather have one construction path.

A test should pin down a few things. A rear wheel's world translation should come from the rear pivot offset, not the negated front one. The wheel matrices should follow whatever spin and steer values the buffer holds for that car. A car beyond `LowPolyDistance` should have its wheels in `WheelLowPoly` and none in `Wheel`. The existing frustum setup, with one car far ahead, one behind and the others near, should keep giving the same visibility and low-poly flags.